In the achievement classes, some local names mislead readers. The nation-ID check stores its result in a variable called "isHuman", although it only compares nation IDs. A few methods also keep single-use temporaries. This should read clearly, with behaviour left exactly as it is.

In TallenorAchievement, when requiredPlayerNationId is not -1, the code calls isRequiredPlayerNationId and stores the result in a local named isHuman. That helper casts the ID to NationId and compares it with sController.players.current.nationId. Nothing in it checks human versus AI, so the name misstates the test. Only the hardcoded comment above it hints at that idea. I'm renaming the local to isRequiredNation. In the helper, the temporary "res" only holds the comparison before it is returned, so I return the comparison directly. The same cleanup applies elsewhere: "range" in AchievementsCollectionAchievement becomes allAchieved, and BerlinBlockadeAchievement.log returns base.log() directly.

I'm not renaming isRequiredPlayerNationId itself. Other callers probably depend on it, and its name is already accurate. This is purely a readability refactor, so no edge cases change: the -1 sentinel and the early return of false stay the same. Existing achievement tests should still pass unchanged.